AI action parameters fail to load correctly on machines whose locale uses a comma as the decimal separator. Values such as the probabilities, step probabilities, dogfight distance, height scale and below-back value come out wrong, or parsing throws. The config data is written with dot decimals. It should parse the same way whatever the player's system culture is, so AI behaviour does not change with regional settings.

In AIActionParaMgr's loader, each element's value is split on commas. The first two fields go through int.Parse and the remaining numeric fields go through plain float.Parse. That covers the probability, the pipe-separated upStep probabilities, dogFightDistance, dogFightDistanceHeightScale and belowBack. Plain float.Parse uses the current thread culture. In a locale like German, "0.5" is not read as one half. Depending on the culture it is either rejected or the dot is taken as a group separator, giving a wildly wrong number. The field separator is already a comma, so switching the data format isn't an option. The parse has to be pinned to CultureInfo.InvariantCulture. I pass it at each call rather than changing the thread's culture globally, because a global change could affect UI formatting elsewhere. The int.Parse calls I leave as they are, since plain integers rarely vary by culture.

The same pattern exists in several other data managers: the anti-warship robot probabilities, naval unit position and rotation, the behaviour probabilities, and another AIActionPara loader. All of them get the same treatment. A test should set the current culture to something like de-DE, load sample data containing "0.25", and check that the exact value comes back.